Killing a Mapillary visualization while its image download is still pending currently makes the image-download method fail with a cancellation exception. A killed visualization should instead quietly yield no image (null), so that tearing down a visualization mid-download does not surface errors to callers.

Right now the method awaits _requester.DownloadImage() with AttachExternalCancellation(_cts.Token). If KillVisualization cancels that source while the download is pending, the await throws an OperationCanceledException. The post-await check that returns null is never reached, so callers get an exception rather than null. There is a second, quieter problem. The check reads the _cts field after the await, and that field may have been swapped for a fresh source in the meantime. The check could then look at a source that was never cancelled and hand back a stale texture.

My plan is to capture _cts in a local before awaiting and use SuppressCancellationThrow, which gives a (canceled, result) tuple. I return null when canceled is true or when the captured source reports cancellation. I prefer this to a try/catch around the await because it stays allocation-light and reads like UniTask. A test should kill the visualization during the download and expect null with no exception. A normal completed download should still return the texture.